The stage icon manager code is hard to read and maintain. The abstract factory method on the base class is misspelled "CreatStageIconList". The concrete manager uses vague or misspelled local names like tmp, tmpStageId, onStage, parnetParent and nextPosUp, which hide what each value is for. There are also small clumsy expressions: a ternary that yields false/true where a plain comparison would do, redundant transform.transform chains, and an explicit delegate wrapper. I want this cleaned up so the names say what they mean, with no change at all to how icons are created, placed, sorted or clicked.

Right now the concrete manager overrides CreatStageIconList. It clones the template icon once per StageDto and names each clone after its stage id. When the table has no StageId, the id falls back to one more than the previous one. It then shifts each clone left by i times NextWidth, initializes it, and collects it into sibList. The centering routine takes (stageId - 1) modulo the list count as the center. It reparents that icon to its grandparent, zeroes its local X, and puts it back under its parent. Then it walks right from the center and wraps around through the earlier icons, adding Width each step. Behaviourally this all looks fine. The trouble is purely readability.

The method name is misspelled in the abstract declaration on StageIconManagerBase, in the call site in the same base class, and in this override. So the rename has to land in all three at once or the override stops compiling. I also need to check any other subclasses of StageIconManagerBase across the project, since every override must follow the new name. Because the method is protected abstract, nothing outside the hierarchy should call it. I'll still search the project to be sure.

The local renames follow what each value actually holds. tmp becomes icon. tmpStageId becomes previousStageId, which states why it exists: it carries the fallback id forward. onStage becomes centerIndex. parnetParent is misleading, because it holds the center icon's own transform and not a grandparent, so it becomes centerIcon. nextPosUp becomes nextPosition, since it only ever moves along Vector3.right. I considered restructuring IconSortFromCenter, for example folding the two loops into one modulo loop. That would risk changing the order or skip behaviour, and this pass is meant to be behaviour-preserving, so I'm leaving the structure alone.

The expression cleanups are equivalences I have to keep exact. "PlayCount == null ? false : true" is the same as "PlayCount != null". transform.transform returns the same Transform, so dropping the repeat changes nothing. Passing OnClick directly as a method group converts to Action<int> implicitly, just as the explicit constructor did. The null-check on dto.table in the star computation stays as it is, even though dto.table is already dereferenced earlier for StageId. Tightening that would be a separate change.

For edge cases, the id fallback has to keep starting from 0, so the first missing StageId still becomes 1. The modulo in the center calculation keeps its form. The icon object naming must still append a space and the stage id, because other code or scene tooling might look icons up by name. The reparent-then-restore sequence must keep the same order, or the local X reset would be taken relative to the wrong parent.

There is no logic change to assert, so a test should pin the current behaviour. Given a list of StageDto with a mix of null and explicit StageId values, the created icons should get the same names and ids, the same X offsets, and the same played flag as before. After centering on a given stageId, positions should come out in the same wrap-around order spaced by Width. A compile check across all subclasses of the base class will catch any override still using the old name.